Many member names across the codebase carry a meaningless "VriSuf" suffix: the share proxy's fields (copyTypeVriSuf, videoCodeVriSuf, gameNameVriSuf, ClubIDVriSuf, and so on), view-component callbacks, and mediator fields. Every reader and writer has to repeat the noise, and even doc comments repeat it. The suffixed forms make the code harder to read and search. The names should be the plain words, such as copyType, videoCode, gameName and ClubID. Behaviour should not change: the copy-to-clipboard command should still build the same replay and room-invite texts from the same proxy data.

The copy command reads the share proxy from the facade and branches on copyTypeVriSuf. For the copy-text button type it builds text "130203" from videoCodeVriSuf, gameNameVriSuf, roomNumVriSuf, dateTimeVriSuf and playernameVriSuf, and stores it under "replay code" in PlayerPrefs. For value 2 it chooses a chat platform name from roomChatplatForm. It then picks "330025" or "130242" depending on whether ClubIDVriSuf is empty, passing gameName, title, roomNum, content and the platform name. Nothing in this logic is wrong. The problem is only the suffix, which is repeated on every access and in the summary comment.

The proxy is being renamed at the same time. Its constructor, setData, InitData and SetShareParam already use the bare names. That means this command stops compiling until each access matches, so I rename the uses here rather than adding aliases or wrapper properties on the proxy. Aliases would leave two names for one field, which defeats the cleanup. roomChatplatForm never had the suffix, so it stays as it is. I also fix the doc comment so it refers to copyType. Argument order and text IDs must stay exactly as they are, because the format strings depend on position. The check against the enum value Btn_CopyText and the literal 2 also stays as it is.

Other places change the same way, for example the friend-table menu callbacks and the Jzd menu mediator's fields. Any other reader of these proxy fields still needs a look, probably through a project-wide search for "VriSuf". That includes code that reaches fields by string, such as hotfix scripts, since the compiler won't catch those. A test should set the proxy through setData, set copyType to the copy-text value, and check that the "replay code" preference holds the expected "130203" text. A second check should cover copyType 2, with and without a ClubID, and confirm which of the two text IDs is chosen.